Programs that use certain advanced instructions can't be turned back into ladder elements today. Affected are the interval compare (ICMP>=), convert X to Y and Y to X, alternate output (ALT), the four dual timers (100 ms, 10 ms, 1 ms, 1 s) and the teaching timer (TTIM). Their coil types have no mapping, so these rungs are lost or can't be edited. They should load and round-trip like the other advanced instructions.

The factory switch maps a numeric coil type to a concrete instruction object built at startPosition. It already covers neighbours such as 1101 Exchange, 1133 LabelReturn and 1277 BitCount. It has no case for 1102, 1135, 1136, 1278 to 1282, or 1285, so those codes get no matching instruction object. The fix is to add one case per code, each returning the new class. I'm keeping them in numeric order so the switch stays readable.

The new types are mostly thin. DualTimer10MSec, DualTimer1MSec and DualTimer1Sec derive from DualTimer100MSec, ConvertYToX from ConvertXToY, and TeachingTimer from AlternateOutput. Each only overrides coilType and calls RetrieveMnemonicSymbolNameInfo again. I prefer that over separate full classes because the operand layouts really are identical. ConvertXToY's own operand layout still needs a look, since its class isn't among the new ones I'm writing here.

A test should check three things. First, that each of the nine codes yields an instance of exactly the intended type. Subclasses pass a base-class type check, so that alone is too weak. Second, that coilType on the result matches the requested code. Third, that AppendMnemonic emits the operand lines the simulator expects: one for ALT/TTIM, four for the dual timers and ICMP>=, with the data-type suffix on ICMP>=.